VisitsTotal_t on SP_GETPOSVISITSOVERVIEW_Result throws InvalidOperationException whenever any visit column is null. The stored procedure can leave hour columns empty, and the overview should then still show a total. A null column should count as zero instead of failing.

Right now VisitsTotal_t adds Visits6 through Visits20 plus VisitsOther by calling .Value on each nullable int. The comment above it says every column must hold a value, so one null anywhere throws InvalidOperationException. The existing test only covers a result with all sixteen properties set, so it never reaches that path. I'll switch each term to GetValueOrDefault(), which gives 0 for null. I'm not using the ?? 0 form, because it is noisier across sixteen terms and means the same thing. I'm also not using lifted nullable arithmetic, because then one null would make the whole sum null. The property still returns Int32, and the comment needs to say that null counts as zero.

For the test, I'll keep the fully populated case and add one that sets only Visits6 = 3 and Visits20 = 5. Every other column stays null, and the total should be 8. That is the same example as the comment, and it proves that nulls neither throw nor change the sum.